The test where the dungeon leader walks onto a poison panel does not exercise the real input path. It queues the move action straight onto the character, so it never checks that touching the panel on screen is turned into a move. The test should drive the move the way a player does, by tapping the panel where the map camera shows it. That way a broken touch-to-move path makes the test fail.

Today TheLeaderMovesOntoAPoisonPanelAndIsPoisoned taps the move behaviour button and then calls leader.AddAction with ChrActionNode_Move.CreateInstance for map position 3,1. That skips the manipulator entirely. The old comment says the panel is touched twice, with the first touch marking it and the second moving there, but the test never does any touching. So the panel-tap handling that is supposed to add the move goes untested. I want the test to send two real touches instead, through PlayerLoop.Touch, aimed at the screen position of the panel. I get that position by projecting the world point 3,0,1 through the active camera from GameManager's camera manager, using WorldToScreenPoint. This assumes map cell 3,1 sits at world x 3, z 1, which is probably true but is worth checking against how panels are laid out.

The panel tap is only read some time after the behaviour button press. My understanding is half a second, so each touch is preceded by a Thread.Sleep(600) and followed by _Frame(), letting the input be consumed before the next one arrives. Sleeping before both touches also keeps the second touch from landing too soon after the first. The rest of the test stays as it is: the _Play condition waiting for CONDITION_TYPE_POISON and the assertion that the leader ends at 3,1. Those now pin down that the tapped panel, not a queued action, moved the leader. The test relies on Thread, so it needs the System.Threading namespace, and I should check whether the file already imports it. I also update the comment to describe the camera-projected double touch and the delay.